The timed tests that a login screen starts open as modal windows. When one closes, the main menu can be left disabled, and starting the same test again from the menu is unreliable. These test windows should behave like the program's other screens, so a pupil can always carry on.

The helpers still assume that the login screens open the test windows modally. `WhenShown` starts a 50 ms timer that polls `Application.OpenForms` for a visible modal form of type T. It records that form in `Played` and then runs the test's actions inside the dialog's own message loop. Separately, an assembly-level `EnabledScreensAttribute` re-enables every open form before each test and disposes the played dialogs afterwards. That works around Mono leaving the other forms disabled when a modal window closes. These workarounds hide the real fault instead of exposing it. Once the login screens open the tests as ordinary shared default instances, probably with `Show`, nothing is modal any more, so `WhenShown` and `Played` have nothing to do. I drop both, along with the attribute.

The tests then drive the test form straight after clicking the login button. They add the test form names to `Screens.Fresh`, because the shared instance is now reused rather than being a throwaway dialog. The tests should pin down several things: the test window is visible after login; it hides when the high-score step ends; closing the leaderboard leaves `MathsForAll` both visible and enabled; and going through the same login a second time shows the test window again.